When two Flush calls on the file logger overlap, the log file can come out wrong. Each call takes its own batch of buffered lines and then appends them to the same file. Nothing keeps those appends apart, so they can interleave, clash on the file, or land in the wrong order. Concurrent flushes should each write their whole batch, in the order the flushes were started, with the heading first and nothing lost. A test should also check this for a burst of lines flushed twice without awaiting in between.

Today Flush takes a lock on the buffer. Inside it, it inserts the version heading once, copies the lines and clears the buffer. It then releases that lock before it opens the file with CreateFileAsync and calls AppendLinesAsync. The snapshot is atomic, but the file work is not. Two callers that each got a batch can reach the file at the same time. The second append may finish first, or the two may interfere on the same file. That breaks ordering and can drop lines.

A plain lock can't cover the file work, because it contains awaits. So I'll add a SemaphoreSlim with a count of one. Flush will WaitAsync on it, do everything inside try, and Release in finally so an exception from the file APIs doesn't leave the logger stuck. I'll keep the inner buffer lock, since Write probably still takes it from other threads. I'll take the semaphore before the snapshot, not only around the append. Then the order of the snapshots matches the order of the writes, and the heading batch is always written first.

One edge case is ordering between waiters. I expect a first caller that finds the semaphore free to take it before it yields, so a flush started earlier snapshots earlier, but that needs a check. The test should write 500 lines, start a flush without awaiting it, then write 500 more and flush again, and await both. It should then assert the total line count and that every "together" line appears in order after the earlier entries.